Lua scripts are being attached to C# callbacks whose signatures have no prebuilt bridge yet. Examples include behaviour hooks that take a Lua table, a message name and a payload, handlers on a GameObject that take a string or a float, AGE action and event hooks, and query callbacks that return a bool, a Lua table, a string-keyed or object-keyed dictionary, or a list. On builds that depend on prebuilt bridges these callbacks probably fail or take a slow path. They should work the same way as the delegate shapes that are already supported.

Every bridge method in this class follows one fixed shape. It takes `luaEnv.luaEnvLock` and loads the error handler with `LuaAPI.load_error_func`, which gives `errFunc`. It pushes the referenced Lua function with `lua_getref` and pushes each argument. It then calls `lua_pcall` with the right argument and result counts. A nonzero result turns into `luaEnv.ThrowExceptionFromError(errFunc - 1)`. Any return value is read at `errFunc + 1`, and the stack is reset with `lua_settop(L, errFunc - 1)`. Methods such as `__Gen_Delegate_Imp67(int, Vector2, float)` already cover some shapes. Nothing covers the new signatures the Lua gameplay code now needs.

The cause is that each distinct parameter and return signature needs its own method here. Without one, there is probably no ready-made target when a Lua function is cast to that delegate type. The missing shapes are:
- void with (LuaTable, string, LuaTable)
- void with (LuaTable, string, `Assets.Scripts.Logic.EntityBehaviorHost.BehaviorMessage`)
- void with (GameObject, string)
- void with (GameObject, float)
- void with (LuaTable, `AGE.Action`)
- bool with (LuaTable)
- bool with (LuaTable, string)
- LuaTable with (LuaTable, string, `AGE.BaseEvent`)
- LuaTable with (LuaTable)
- `Dictionary<string, object>` with (LuaTable)
- `List<object>` with (LuaTable)
- `Dictionary<object, object>` with (LuaTable)

I will add one method per shape. I will number them to continue the existing sequence around `__Gen_Delegate_Imp67`, with 64 and 65 before it and 68 through 77 after it.

I will copy the existing pattern exactly rather than write a shared generic helper. A helper taking `params object[]` is possible, but it would box every value and lose the typed push calls. The class exists to avoid that cost. Keeping one method per shape also keeps these methods uniform with their neighbours.

Primitives use direct calls: strings go through `lua_pushstring` and the float through `lua_pushnumber`. Tables, GameObjects, `BehaviorMessage`, `AGE.Action` and `AGE.BaseEvent` go through `translator_.Push`. Bool returns use `lua_toboolean` at `errFunc + 1`, so a nil or missing result reads as false. Table, dictionary and list returns go through `translator_.Get(..., out ...)`. What that call yields for nil or for a table of the wrong shape depends on the translator, and I still need to check it. The result count passed to `lua_pcall` must be 0 for the void methods and 1 for the others. The return value must be read before `lua_settop`, or the value is lost.

This class cannot work alone. The code that maps a requested delegate type to one of these methods probably needs matching entries, and that still needs a look. So does whatever configuration lists which delegate types Lua may be called through. The `BehaviorMessage` and AGE types need to be visible to the translator so that `Push` handles them as objects. A related bridge now names its event argument as `Assets.Scripts.Framework.EventService.EventArg`. I will use the same fully qualified style here so that namespace changes do not make the methods ambiguous.

A test should wrap a small Lua function in each new delegate type and invoke it. It should check that the arguments arrive in order with the right values. It should check that returns convert correctly, including false and nil for the bool variants and a populated table, dictionary and list for the others. It should check that a Lua error surfaces as a C# exception. Finally, it should check that the Lua stack top is the same after each call, whether the call succeeds or fails.